The level tests still read the win screen's stars, gold and life texts straight off the Canvas root. In the real game these widgets sit inside the win panel and appear and hide with it. The third-star check also fakes the result by setting the kill counter to 13 instead of killing anything. The attack test never shows that attacking mid-run keeps the player's speed, plays the attack animation and then returns to running. The tests should check the widgets where they really live, earn the third star through real kills, and cover attacking while running.

Right now the win test looks up `Canvas/star1`, `Canvas/star2`, `Canvas/star3`, `Canvas/txt_Gold` and `Canvas/txt_Life` as if they were direct children of the canvas. The host scene is moving those widgets, along with the three star texts, under `control.panelWin`, so they show and hide with the panel the way they do in the game. Once they are reparented, every one of those paths has to become `Canvas/panelWin/...`. That includes the later "50" gold check after the second replay. The same kind of move happens in the home and endless scenes, and their tests get their own path updates.

The bigger problem is `API.count = 13`. It writes the kill tally by hand and then touches the goal. That proves the star table reads the counter, but it never shows that killing enemies raises the counter. The scene is getting five extra cactus and five extra mummy bodies, which makes thirteen ammo-killable enemies together with the existing cactus, mummy and scorpion. So I can drive real kills. I'll collect the enemies by component (`CactusMove`, `MummyMove`, `ScorpionMove`) and keep their names. I'll assert there are exactly 13 so the test fails loudly if the scene setup drifts. Then for each enemy I fire `OnAttack` and touch the enemy with `Ammo`.

There are a few edge cases in that loop. Each shot waits 0.8 seconds first, probably so the attack can fire again and the previous ammo is gone before the next one spawns. Some enemies may not die from a single hit, or an enemy may move so the touch doesn't land as planned. So I repeat over up to ten rounds and only target names that `Play.Find` still resolves. Recomputing that list at the start of each round skips enemies that are already dead. After the loop I wait briefly, touch the goal, and assert `API.count` is 13 before checking that star3 is shown and the rewards are "1000" and "1". If a kill goes uncounted, the failure points at the counter and not at the star logic.

The attack test currently fires and touches the cactus in a single `Do` call, so nothing is observed in between. I want to split it up. After `OnAttack` and a short wait, I read the running x velocity. After another 0.2 seconds I assert that the `Idle` animator's current state is "Attack", that `ammoEffect` is active, and that the x velocity still matches the recorded value to three places. Attacking must not stall a running player. Then I touch the cactus as before. Once the hit effect has cleared, I assert the animator is back on "IsRun", so the attack state doesn't get stuck.

The filtering of enemies needs LINQ, so I'll add `using System.Linq`. With that in place, the clumsy `System.Linq.Enumerable.Where` inside `Assert.Single` becomes the predicate overload of `Assert.Single`, which also reports which element failed more clearly.

What the tests should pin down: the win widgets resolve only under the panel. Real ammo kills of all 13 enemies produce a count of 13 and the third star. The rewards and server record stay at 1000 gold, 1 life and level 3 on that run, and at 50 gold on the replay. Attacking keeps horizontal speed, plays "Attack", and returns to "IsRun".